The merge and verify progress callbacks in Module1, OnMergeProgress and OnVerifyProgress, spell out every engine type and enum value with the full evveVan.Engine namespace. This includes the progress info local, the indexing step values and the message codes. The long names make two short, nearly identical callbacks hard to read and compare. They are also out of step with the rest of the partial class, which is moving to short names brought in through using directives. I want these callbacks to read the same way as the surrounding code, with exactly the same runtime behaviour as today.

Both callbacks do the same thing. Each reads the status handler stored at offset 4740 of the job and does nothing if it is null. Otherwise it takes the shared progress object at offset 4748, sets Step, UpdateType and PercentDone, and calls OnProgressUpdate on the handler's target. The merge callback uses ixStepMergingIndexes and dtsnIndexMergeJobProgress and reads the percent at offset 44 of its info struct. The verify callback uses ixStepVerifyingIndex and dtsnIndexVerifyProgress and reads it at offset 28. None of that logic needs to change. The only problem is that IndexProgressInfo, IndexingStep and MessageCode are written with their full evveVan.Engine prefix, which buries the differences between the two methods in noise.

I will drop the prefix and use the short names IndexProgressInfo, IndexingStep and MessageCode. That keeps these methods consistent with the other part of Module1, which already has a using for evveVan.Engine and is having its fully qualified MarshalAs attributes shortened in the same way. I could add a namespace alias instead, but that just adds a new name readers have to learn. A plain using matches what the class already does. Before relying on it, I need to confirm that this file has a using evveVan.Engine directive or gets one. I also need to check that no other visible type called IndexProgressInfo, IndexingStep or MessageCode would make the short names ambiguous or bind them to something else. If one does, the compiler will report it, or worse, quietly pick the wrong type.

Nothing changes at runtime. The enum values, the offsets, the null check and the order of calls all stay as they are. The main check is therefore that the project builds. Any existing tests of progress reporting should still see the same Step, UpdateType and PercentDone for merge and verify updates. It would help to have a test confirming that a merge update reports ixStepMergingIndexes with dtsnIndexMergeJobProgress, and a verify update reports ixStepVerifyingIndex with dtsnIndexVerifyProgress.